The nested types inside CYRIBEX_DenpyoDataInfo, including the item class, its condition class and the formula-number enum, are being renamed from the CYRIBEX_ prefix to the NSD_ prefix. Other shared types such as the voucher-kind enum and the CSV structure-style enum get the same treatment. The check-box handler in Dialog_TankaWrite still uses the old names, so it will not build once the rename is in. This dialog needs to follow the new names. Its check-box condition logic must keep working exactly as it does now.

In Dialog_TankaWrite, the check-box handler takes the sender as a CYRIBEXCheckBox and reads its SetObject as a CYRIBEX_PG_Text_MaintenanceInfo. It then walks the item's Cls_Conditions array. Each entry is typed as CYRIBEX_DenpyoDataInfo.CYRIBEX_DDI_DCI_Item_Conditions. For each condition it switches on Int_FormulaNo against the NO_Equal and NO_NotEqual members of CYRIBEX_D_DDI_FORMULA_NO, comparing Cls_CalcInfo.CBoolean of each DestText entry with SetCheckBox.Checked. The nested types inside CYRIBEX_DenpyoDataInfo now carry the NSD_ prefix: NSD_DDI_DCI_Item, NSD_DDI_DCI_Item_Conditions and NSD_D_DDI_FORMULA_NO. The old references therefore no longer resolve.

I'll change only the three type names: the DILCls declaration, the DILCC declaration, and the two Case labels. The outer container CYRIBEX_DenpyoDataInfo keeps its name, as do CYRIBEX_PG_Text_MaintenanceInfo, CYRIBEXCheckBox and Cls_CalcInfo, so those lines stay as they are. I'm not adding aliases or shims for the old names. SFrm_UriageMain and CYRIBEX_OLD_FILE_CONVERT already refer to the new names directly, and a leftover alias would only hide places that were missed.

Behavior should not change. The enum members keep the names NO_Equal and NO_NotEqual. I still need to check that their underlying values did not move in the rename, because Int_FormulaNo is compared against them and is probably loaded from stored data. Other Case branches in this Select, and any other use of the old names in this file, also need a search so nothing stale is left. A test should toggle the check box against conditions using NO_Equal and NO_NotEqual, including an empty Str_Value. It should confirm that BlnHit and BlnDestLoop come out as they did before.